The "open web" button and the score-sharing story are still tied to one specific game title. The link goes to a game-specific page, and the share text names the game, spelled differently in different scenes. The link should go to the site's main page, and the tests should stop depending on the old title.

Right now `WebsiteOpensTheGamesPage` expects the printed "open url:" line to point at a game-specific path. The Google share check in the share scene expects the full story text, including the old title with its "conrridor" misspelling. A similar check in `RuleTests` expects a differently capitalised version of that title. These assertions pin wording that is being dropped and that already disagrees between scenes. I'll change the URL expectation to the site root. For both share checks, I'll assert only the stable opening, "story to GOOGLE: Wanna walk", rather than copying whatever new ending the message gets.

That shorter expectation only works if `Printed` matches by prefix or substring, which I believe it probably does, though I still need to check how it compares. If it does, there is a catch. The root-URL assertion would also pass if the code still opened the old game page, because the old link begins with the root. So I should look at whether that test needs a stricter check. The test should pin that exactly one open-url line is printed and that exactly one Google share line starting with "Wanna walk" is printed.